On Mono, the web administration tool cannot manage another web application's security settings. The remote configuration helper is looked up by name in the System.Web assembly, and Mono's System.Web does not have it. An application path ending in "/" also loads without its web.config. Membership and role management should work against the target application's real configuration.

Right now the assembly-qualified name of WebAdminConfigurationHelper is built from the full name of HttpRequest's assembly. On Mono that is System.Web, which has no such type, so CreateObject through ApplicationManager cannot create the helper. The helper type lives in our own WebAdministration assembly. Naming that assembly directly is simpler than probing several assemblies at runtime, because System.Web will never supply the type here.

The second problem is the virtual path. Mono's host reads no web.config when the application path ends with "/", so the helper would see default provider settings. I'll trim the trailing slashes before calling CreateObject, but only when the path is longer than one character, so the root "/" stays as it is. The app id hash still uses the untrimmed virtualPath, so the same pair keeps mapping to the same domain.

A hosted helper holds on to its old configuration, so saving web.config elsewhere has to shut those applications down. That change belongs in WebConfigManager.Save.

Tests should check three things:
- a helper is created for a path ending in "/" and reports the providers from that application's web.config;
- "/" itself still works;
- an edit to web.config is seen on the next call.